In the command interpreter, the "enter"/"exit" and "hit" commands each repeat the same steps: look up two named objects, then send a message to each that tells it about the other. These copies can drift apart when one is changed and the other is not. The wanted outcome is one shared way of delivering a contact between two objects, with the commands behaving exactly as they do now.

Today the "enter" and "exit" case picks "OnTriggerEnter" or "OnTriggerExit", calls Find on words[1] and words[2], and sends the message to each object with ColliderOf of the other. The "hit" case does the same lookup and sends "OnCollisionEnter" to each with a new Collision built from the other. The two cases differ only in the message name and in what each side receives about its partner. So I am pulling that shared shape into one private static helper in Program. It takes the message, the two names, and a Func<GameObject, object> that builds the payload. ColliderOf can be passed as a method group, and hit passes a lambda that wraps the other object in a Collision. A boolean or enum switch would put knowledge of triggers and collisions inside the helper, so the function parameter keeps it general.

The order has to stay the same. Both Finds run before any Send, so a bad second name still throws before the first object gets anything. Then a hears about b, and after that b hears about a. The Func type needs System, which the Enum and ArgumentException calls probably already bring in. A test should send "enter", "exit" and "hit" between two objects and check that each script gets the right message with the right payload in that order. It should also check that an unknown name fails before any message is sent.